Screens cannot configure the bottom action band from their own XAML. Today a screen cannot say there that the print, delete, close or menu button should be shown or hidden, what tooltip each button carries, or whether the print or delete tooltip appears at all. Any such tweak has to be done in code-behind, and it is easily lost when the band's buttons view is re-initialised. Each screen should be able to set these per-button choices declaratively on the band. A choice made there should keep working after the band is re-initialised.

BandeauButtons has its buttons (btnImprimer, btnSupprimer, btnFermer, btnMenu, btnImport and so on) driven by a ButtonsView. The existing comment on AfficherBtnImport says the import button has no visibility in that view and is shown directly, which implies the other buttons get their Visibility from bindings to the view. Nothing on the control itself lets a screen's XAML state what it wants for these buttons. So screens either cannot express it or must reach into the band from code-behind.

I plan to add plain CLR properties on the band that forward to the buttons: PrintVisibility, SupprimerVisibility, FermerVisibility and MenuVisibility, the tooltip texts PopupPrintTexte, PopupSupprimerTexte and PopupMenuTexte, and PopupPrintVisibility and PopupSupprimerVisibility. For the three bound buttons, the setter calls SetCurrentValue on VisibilityProperty rather than assigning Visibility. A plain assignment would replace the binding with a local value, so a view installed later by an InitXxx call could no longer show or hide the button. SetCurrentValue keeps the binding, and the next view still wins. The MenuVisibility setter instead assigns btnMenu.Visibility directly, and I still need to check whether btnMenu is bound at all. If it is, that assignment would break the binding and the setter should use SetCurrentValue too.

The design describes a button's "popup" as its tooltip. The texts go straight into ToolTip, and the popup visibilities switch ToolTipService IsEnabled. I chose this over adding new popup elements. There are edge cases. Setting Hidden disables the tooltip just as Collapsed does, and the getter then reports Collapsed. The text getters use CStr on ToolTip, which assumes a string or Nothing. If a screen puts a richer ToolTip object on the button, reading it through the property could fail, so that case needs a look. These are CLR properties, not dependency properties, so they accept literal values from XAML but not bindings.

The screens whose XAML should use these properties need updating, and they probably need to drop code-behind tweaks that the properties replace. Tests should pin a few things. Setting PrintVisibility to Collapsed and then running an Init that makes the view show print should leave the button visible. The tooltip text should round-trip through its property. A popup visibility of Collapsed should leave ToolTipService IsEnabled false on the button.